Tree nodes built with the key-and-text constructors of pdTreeNode come out with no text, because the text passed in is dropped. Every constructor that takes a text argument should keep it, so the node shows and reports the caption the caller asked for.

Right now the pdTreeNode constructor that takes only key and text has an empty body. The one that also takes a foreColor only sets ForeColor, and the one with isLabel only sets mReadOnly and ForeColor. None of them writes the text argument anywhere, so mText keeps its default and the node has no caption. Its own comment even says the text is not assigned. The key argument is also ignored, but that is stated as intended in the existing comment, so I leave it alone.

The fix is to assign this.mText = text in each of the three constructors. I write to the field directly rather than through a property setter, because a setter on a node that is not yet in a tree may have side effects I'd rather avoid. It is probably worth checking whether that setter raises change events. A null text just stores null, the same as before. A test should build a node with each constructor and check that its text matches the argument. For the isLabel overload, it should also check that the read-only flag and ForeColor are still set.